Import providers log their messages under their own names for the event kind (Info, Success, ImportError, Exception and so on) and the detail level (Normal, Detailed, Debug and so on). The import service only knows its three event kinds and three levels. So the providers' names don't resolve, and their messages can't be recorded or filtered. Each provider name should be accepted as one of the existing kinds or levels. The `ImportRecord` signature should also compile without any ambiguity over `ImportRecordArgs`.

The log-event enum inside `ImportService` defines only `LogEvent` = 1, `ErrorEvent` = 2 and `WarningEvent` = 3. The level enum defines only `Basic`, `Moderate` and `Verbose`. Any provider name outside those six does not exist as a member, so it cannot be compiled against or parsed by name. I don't want to widen the enums with new numeric values, because anything stored or compared by number would then need a mapping. Instead I will add alias members that reuse the existing values: the info-, success- and update-style names map to `LogEvent`, and `Error`, `ImportError` and `Exception` map to `ErrorEvent`. On the level side, `Normal`/`Info`/`Info_Success`/`Error` map to `Basic`, `Detailed`/`Detail`/`Extended` to `Moderate`, and `Debug` through `Debug3` to `Verbose`. `Error` is a VB keyword, so it has to be bracketed. No provider name appears to need a warning alias. Separately, I will fully qualify `ImportRecordArgs` as `BusinessObjects.DataImports.ImportRecordArgs` in `ImportRecord` so the name resolves to one type.

Aliases bring some side effects. `ToString` on a value that has several names is not guaranteed to return the canonical name. The aliases carry no `EnumDescription`, so a lookup by name or an `Enum.GetValues` listing in a dropdown probably needs a look for duplicates or missing descriptions. A test should parse every provider name and check that it maps to the intended base value, including the two `Error` members that land in different enums.